Several UI windows hold localized text in vaguely named locals such as `str`, `tmp`, `temString`, `temString2` and `numLabel`, which makes the lookup-and-fallback code hard to read. The names should say what each value is, for example the tip text or the OK button text, and on-screen behaviour must not change.

In OperationTipsWnd the tip text is read from "TipsLocal" into a local called `str`. If the lookup returns "no string", the local falls back to `textId`. When `bDefaultColor` is set it gets the light-yellow colour prefix. It is then written to the label. The name `str` says nothing about what the value holds. The OK and OK/Cancel message boxes, NameCardControl and the reward popups follow the same pattern, so I am renaming them all together and using `tipText` here.

This is only a rename. I am not merging the repeated fallback into a shared helper, because the checks differ: some compare against "no string" and others use `string.IsNullOrEmpty`. Folding those together would change behaviour. The flaw where the Cancel label is set even when `BtnCancel` is missing also stays as it is. A build plus a quick look at the tip text, its colour and the missing-id fallback should be enough to confirm nothing changed.